The tests still use the old eight-digit skill IDs, such as 10000101 and 10000105. The skill data now uses the six-digit form, such as 100101 and 100105. Tests built on the old IDs no longer match real skills, so they either fail or check nothing. They need to use the current IDs.

In this battle test, the Board helper fills every cell with a card whose SkillID is 10000101. The winning-attack test also gives the user side the skill pair 10000101 at level 1. Skills are now numbered in the six-digit form, and the other tests that change with this one (guide rewards, shard upgrades, club exchanges, decomposition) all move to 100101, with the club exchanges also moving to 100105. That means 10000101 probably no longer resolves against the Spec. A card or side skill with an unknown ID would then throw or do nothing, so the test would not prove that the last hit ends the table.

I'll substitute 100101 in both places and keep AttributesType, the level, and the rest of the setup as they are. The test should still pin down that a hit taking the last HP ends the table and names its caster as the winner. I'd also search the remaining tests and the server for any leftover eight-digit literals.